The code that fetches who is online and the pending invitations is hard to read. Its parameters and locals have terse or misleading names such as agep, countryp, sexp, pseudoo, userp, idd and p. The invitation routine even stores invitations in a collection named after onlines and carries an "update connected users" comment. Anyone changing the filtering or sync logic has to decode these names first. The names should state what each value is, the comment should match what the loop does, and requests sent to the server and the resulting lists must stay exactly as they are now.

Right now GetOnlines takes agep, countryp, sexp, pseudoo, userp and all. It builds a form-encoded list called p with uid and limit. It adds sex, co, ag and us only when the matching argument is non-empty, and adds c=1 when all is false. It posts this to onlineGet3.php and parses the XML into profile objects. Each profile goes into _onlinesLocal unless it is already there or its pseudo equals pseudoo. The shared onlines collection is then brought into line with _onlinesLocal. GetInvitation works the same way with agep, countryp, sexp and idd, posting to invitationGet.php, and compares its own _onlinesLocal against a copy of invitations.

The logic is fine; the naming is the problem. A trailing "p" marks a filter, "pseudoo" is the current user's own pseudo, and "idd" is the current user's id. None of this is clear without reading every use. In GetInvitation it is worse, because the local collection holds invitations but is called _onlinesLocal, and the loop that collects new entries is commented "update connected users", which it does not do. The underscore prefix also makes a local look like a field.

I will rename in place and leave the structure alone. The parameters become ageFilter, countryFilter, sexFilter, userFilter and myPseudo in GetOnlines, and myId in GetInvitation. p becomes parameters. The local collection becomes onlinesLocal in GetOnlines and invitationsLocal in GetInvitation, and the misleading comment becomes "add new invitations". I could also merge the duplicated filter-building into a shared helper, or combine the two identical removal loops that follow the add loop in GetOnlines. That would change control flow in async void methods guarded by isLoading and isLoadingI, and I want this change to be reviewable as behaviour-neutral. So I leave that alone.

The edge that matters is the wire format. Only the C# names change. The form keys stay "uid", "limit", "sex", "co", "ag", "us", "c" and "id", and the conditions that decide whether each key is sent stay the same. The self-exclusion check still compares prof.pseudo against the caller's pseudo, now named myPseudo. Renaming a parameter in C# can break callers that pass it as a named argument. I still need to check the call sites of GetOnlines and GetInvitation; they probably pass values positionally.

The same cleanup should go through the related code so the project reads consistently. In the invitation-control code, check_invitation's my and notmy become myId and otherId, and its p lists become parameters. The private-message code gets clearer locals. The page that holds the filter state splits its agep/agep2-style fields into online and conversation filter names and renames showNew. That page also swaps the order in which countryPicker and countryPicker2 are filled and selected. Since both get the same "-" entry and sorted keys and end at index 0, that reorder should not change what the user sees.

A test should show that, for the same inputs, the form bodies sent to onlineGet3.php and invitationGet.php are unchanged. In particular, empty filters must still be omitted and c=1 must appear only when all is false. It should also show that a profile whose pseudo matches the caller's pseudo is still left out of onlines, that duplicates are still collapsed, and that entries missing from the server response are still removed from onlines and from the invitations copy.